In the action result menu, the block that hides parts of the defeat VFX after the last instance is created names its four looked-up objects obj, obj2, obj3 and obj4. The names say nothing about which mesh each one is: the background, the background divider, the purple flare or the divider. Anyone changing this block has to read the path strings to tell them apart. I want the locals named after the mesh each one holds, so the code reads on its own. Behaviour must stay exactly as it is.

The block only runs when list_vfxInstances.LastOrDefault() is not null, and the nearby comment says this covers a cancelled run where no instance exists. Inside it, the code finds four children under "_vfx_defeat/_bone_mesh_holder/": _mesh_bg, _mesh_bg_divider, _mesh_flare_purple and _mesh_divider. Each found object that is not null gets Enabled set to false. Nothing is wrong with what it does. The trouble is only the locals obj through obj4, which give a reader no hint of what each one is.

I am renaming them after their paths: meshBg, bgDivider, purpleFlare and divider. The code itself suggests a bigger tidy-up: store LastOrDefault() in a local instead of calling it four more times, or loop over an array of the four paths. Either would shorten the block, but it would also change its shape, and I want this to be a pure rename that is easy to check. The paths, the null checks and the order of the four disables all stay the same.

The new names are all declared inside this if block, so they probably do not clash with other names in the enclosing method. The compiler will report it if one does. No other file uses these locals. There is no new behaviour for a test to pin down. The check is that it still compiles, and that the defeat screen still hides those four meshes, including when the VFX is cancelled before an instance exists.